GetGroups returns a group wrapper as the principal when the user belongs to groups, but returns the user itself when it belongs to none. Callers should always get the user's own principal: once per group membership, tagged as in a registered group. The no-group and user-not-found results should stay as they are.

Today GetGroups looks up the user and returns an empty result if it is not found. Otherwise it maps each entry of user.GetGroups() to a new DirectoryGroupPrincipal(group, user) tagged InRegisteredGroup. If that list is empty, it falls back to a single (user, NoRegisteredGroup) pair. So the type of principal a caller receives depends on whether the user has groups. Consumers probably have to treat the two cases differently to reach the user's own data. I'll make every group entry carry the user itself. I'll keep one entry per group instead of collapsing to a single entry, because callers may rely on the number of entries matching the number of memberships. ToList still enumerates the groups, so the empty check and fallback keep working unchanged. The doc comment needs rewording to say this.

The trade-off is that the group's identity is no longer in the principal. I still need to check that no caller reads the group's name or sid from it. I also need to check whether DirectoryGroupPrincipal is still used elsewhere, or can be removed. Tests should cover three cases. A user with several groups gives that many entries, each the same user with InRegisteredGroup. A user with no groups gives one NoRegisteredGroup entry. An unknown user gives nothing.